When the printer driver opens the preferences window and hands over an image, the tabs that show or adjust it can miss it. The image should load once every tab's view exists, so the preview and adjustment tabs all get it, and it should load only once.

Right now the main window's handler near the end of the code-behind does only one thing with the view model: it calls ViewModel.SetParentWindow(window). Nothing there starts loading the driver's image. PrintService signals the result through events such as the static ImageReady. If loading is not tied to a point where all views exist, a tab built later subscribes too late and never sees the image. The last step of this handler is the point where every tab's view has been created. So I resolve IPrintService from ContainerAccessor there and call ProcessImage().

I don't await the call, and I discard the task. ProcessImage caches the loading task under a lock with ??=, so a second call returns the same task and does not read the file again. I still need to check that LoadImageAsync catches its own errors and reports failure through ImageReady(false), because nothing here observes the task.

The XAML root also has to be a non-generic type. ReactiveWindow<MainViewModel> is generic, so I add MainWindowViewBase as a non-generic base for it. MainWindow.xaml and the partial class then need to use that base.

A test should check two things. The image loads exactly once even if the handler runs twice. ImageReady fires only after the tab views have subscribed.